Two methods that build SQL text from a list of items are hard to read and review. The code that picks a column type name, and the code that writes a value literal, are both staircases of `else { if ... }` blocks, five or six levels deep. They are really one flat decision per item type. I want both read as plain single-level chains of type checks, so a reviewer can see at a glance which type gets which output and in what order. The generated SQL must not change at all for any item type or value, including DBNull values.

In the column-definition loop, once the first branch (the one that appends the `Resources2.C("fv")` fragment) is skipped, the code goes down nested else blocks. int or byte gives "int". bool gives "bit". DateTime gives its resource fragment. string or byte[] gives a resource fragment, then `item.Priority()`, then ")". Any other type appends nothing, and then the separator logic runs. The value-literal loop has the same shape. int or byte writes the text bare if `SchemaDatabase.IsNumericLiteral(text)` says it is numeric, and quoted otherwise. bool writes "1" or "0". A `DBNull.Value` writes a resource fragment. Anything else is quoted, and DateTime values are first formatted through `FormatDate`. None of this is wrong. The problem is only that the nesting hides how simple the dispatch is.

Each nested else, except the innermost one in the value path, holds exactly one if statement, or one if/else pair, and nothing else. So it can be folded into an `else if` with no change in meaning. I keep the order of the checks exactly as it is, because it matters in the value path. The bool check comes before the DBNull check, and the DBNull check comes before the DateTime formatting. Moving any of them would change which branch a null or a bool value reaches. The final fallback stays a plain else that does the DateTime conversion and then quotes, since that branch covers both DateTime and every other non-null type. The int/byte branch keeps its inner numeric-or-quoted choice. That is a real two-way split, not a wrapper, so I leave it nested.

I considered going further, for example a switch on type or a lookup from type to SQL name. But the conditions combine pairs of types, and the value path mixes type tests with a value test against DBNull. A table would hide that mixing and would risk changing the order. A flat else-if chain is the smallest step that removes the depth and keeps every condition word for word. The resource strings, the `Priority()` call and the separator handling after each item stay as they are.

A test should pin the exact output strings for each type in both methods: int, byte, bool, DateTime, string, byte[] and one unhandled type. The value method needs more cases. It needs int values whose text is numeric and ones whose text is not. It needs true and false. It needs DBNull in a DateTime column and in a string column, plus a non-null DateTime, so that `FormatDate` is checked. The comma placement for the last item versus the earlier ones should match the output from before the change.